The range skill's shake trails are turned into a list of GameObjects in two places: the start path, which shakes them, and the hit path, which stops them. Each place repeats the same null-filtering query, so the two could drift apart and stop a different set of trails than was started. I want both paths to always target the same trail objects, with no change in behaviour.

Right now skillHitPath builds a GameObjectShakeInfo with IsStop = true. The start path builds another with IsStop = false, IsLoop = true and LoopType.Yoyo. Both compute their Target inline with ShakeTrails.Where(t => t != null).Select(t => t.gameObject).ToList(). Both sit behind a ShakeTrails.Valid() check, though I'd still confirm the start-side guard. The queries are identical today, but nothing ties them together. If someone edits one, say to filter inactive trails, the stop could miss objects the start shook, and those would keep looping.

I'll add a small private expression-bodied method that returns the filtered list and call it from both sites. A cached field could go stale if ShakeTrails is edited after setup. Recomputing on each call also keeps the current per-call evaluation, so each info still gets its own fresh list, just as the inline ToList did. Null entries are still skipped. The random Duration ranges and the other settings stay as they are. A test should check that with a mix of null and non-null trails, the start and hit infos list the same GameObjects in the same order.